One test currently pokes into GUI_Settings' private fields to dispose its menu-hosted text and combo boxes after closing the settings window. Otherwise Mono finalizes them after the fonts at the end of the run, and that crashes the runner. This clean-up is fragile and specific to one test. The runner should stay stable at the end of the run without any test reaching into a form's internals.

Right now, after `settings.Close()`, the test pumps until `settings.IsDisposed`. It then reflects over `GUI_Settings`' non-public instance fields, picks out every `ToolStripControlHost` and disposes each one. It does this because Mono leaves those boxes undisposed on a closed form, and their late finalization at the end of the run would crash it. The hack ties the test to field layout and uses reflection only for teardown. The real problem is general: a window left open or half-closed outlives the run.

The host that runs the program on its STA thread is the better place to fix this. After the entry point returns, it disposes every form still in `Application.OpenForms`, the way process exit would on Windows. That covers the settings window too, so the test can drop this block and its `System.Reflection` using. I should check that the settings window is still in `OpenForms` at that point, so its menu boxes go with it. A run that ends cleanly with no finalizer crash is what confirms this.